Some PDFs embed a separate copy of the same picture on every page. When the tool compresses such a file, each copy is kept, so the output stays much bigger than it needs to be. The compressed file should hold identical images only once and be clearly smaller than the input. The tests should build input that really has duplicate images, so they can show this.

The test helper builds a multi-page PDF by calling XGraphics.FromPdfPage on pages of one PdfDocument and drawing the same JPEG with XImage.FromFile each time. PdfSharp probably reuses one image object within a single document when the same image is drawn again. If so, the fixture never has duplicate image streams, and the test cannot show whether the compressor merges identical images. To get real duplicates, I draw each page into its own small PdfDocument, save it to a MemoryStream, reopen it with PdfReader.Open in PdfDocumentOpenMode.Import, and add Pages[0] to the main document. That needs PdfSharp.Pdf.IO. An import should bring over the page's resources, so each page gets its own image object. Calling FromFile differently would probably still end up sharing one object inside a single document.

Once the input really holds one image per page and the compressor folds them into one, the output shrinks far more than before. So the size check becomes stricter, from twice to three times smaller than the input, with the output still holding a single /Subtype /Image match. The page count "3" stays the same. The compressor's merging logic in the other files is what makes this pass.